Clicking a formula in the formula tree does not load it into the formula panel while that panel is only being viewed. Starting a new visit also leaves the medical-record editor without the record already written for that patient on that day. Both should load automatically so doctors are not left with an empty or stale form.

In the tree-selection handler, the formula is cleared and reloaded through `OpenFormulae` only when `chsMdcFormulae1.State == ModeState.Add`. So in View state, where a user simply browses, picking a node does not load it. The check should be View. In Add state the user is probably composing a formula, and reloading would wipe their input, so I am switching the condition from Add to View rather than dropping it. Tests should show that a node click in View loads the formula and a node click in Add leaves the panel alone.

When a new visit begins, the handler sets `medicalRecordsEdit1.State` to Add and calls `patientInfoView1.Open()`, but never opens the record editor. I add `medicalRecordsEdit1.Open()` right after. The editor's lookup then falls back, for `MedicalRecordID` "0", to a record whose `VisitDate` matches the same day, and shows that record. I still need to check whether `Open` changes the Add state I just set. A test should cover a patient with a same-day record, one without such a record, and an unparsable visit date.